The security configurator's main form is a standalone executable today. Its form owns its own entry point, and it relies on site and helper types that live in the Cms WebSearch and FileSync libraries. Shared logic in Jallavik.SecurityConfig.Core, such as the site combo handling and the certificate management form, cannot work against this form because it exposes nothing they can use. We want this form usable from that core library through its form interface, so the shared code can read its controls and call its operations without pulling in the FileSync and WebSearch dependencies.

Right now SecurityConfigurator is a plain Form. Almost everything interesting on it is private. That includes ServicePath and ServicePathOnly, which read the service's ImagePath from the registry, along with UiState, StopStartJallavikWindowsService, UpdateStatusTextInWorkerThread and PopulateDBLabels. The file imports Jallavik.Cms.WebSearch, and elsewhere in the project a Program class with Main runs this form directly. The core library already has a site combo helper that works against a form interface. That helper walks form.IISReader.SiteInfoList and compares each entry's SiteName to form.SiteComboBox.SelectedItem, typed as the FileSync SiteInformation. The form itself implements no such interface, so that helper and CertificateManagerForm have no way to drive it.

I will make the form implement ISecurityConfigWinForm and publish what the interface needs. I will add a readonly IISReadHelper field exposed as IISReader. I will also add getters that return the existing controls: siteCombo, dbNameLabel, assetsPathEdit, privateAssetsPathEdit, the label controls, and localServer.Text. I am not renaming the fields. Exposing thin properties keeps the designer-generated code and every existing reference unchanged. The methods the shared code calls move from private to public, and their bodies stay as they are. UpdateStatusTextInWorkerThread keeps its Invoke contract, so callers from core still need the form's handle to exist. StopStartJallavikWindowsService keeps its bounded stop wait and its swallow-on-failure behaviour.

I could make the core helpers accept the concrete form type, but that would tie the library to this executable and create a circular reference. An interface with property accessors is the direction the core code already uses. The same reasoning explains why the core helpers switch from the FileSync SiteInformation to SecurityConfigurator.SiteInformation, and why the core files drop their Jallavik.FileSync.Common.Helpers imports. I swap the WebSearch using for Jallavik.SecurityConfig.Core here. I need to check that nothing left in this file still resolves a type through WebSearch. I keep the FileSync.Common.Sync using because this file still imports it. Since Program.Main is going away, something else has to host the form, and I should confirm what does. ReadCMSConfigInfo now implements IReadCMSConfigInfo, and its AssetManagement reference becomes relative to the namespace, so that proxy type probably needs to stay reachable as it is.

A few edge cases need care. The IISReadHelper is created when the field initializes, which is before InitializeComponent runs. Its constructor therefore must not touch any controls. It may also query IIS earlier than the old code did, and I should check what its constructor does. LocalServerText reads localServer.Text directly, so a background caller would need to marshal to the UI thread first. ServicePath still comes back empty when the service key is missing, and callers in core must handle that.

Tests should confirm that the form can be used as an ISecurityConfigWinForm. Each exposed property should return the matching control instance rather than a copy. Selecting a site in SiteComboBox should let the combo helper find the matching entry in IISReader.SiteInfoList. PopulateDBLabels called through the interface should fill the labels the same way it does today. UiState(true) and UiState(false) should lock and restore the controls just as before.